The imports of the harvester configuration presentation model are out of date. Several point at namespaces the file no longer uses. One names the notices sub-namespace under ModuloControlador.DispositivosControlando, but the types the file needs are probably now reached from the parent namespace. I want the import list trimmed to what the file actually references, so it compiles cleanly alongside the related namespace reorganisation and stays readable.

The file currently imports, among others, the input/output component messages, the forestry operation event models, the general Mensagens.Eventos namespace, the displacement adjustment events and the local control messages. As far as I can tell, nothing in the class body uses any of them. It also imports Mensagens.ModuloControlador.DispositivosControlando.AvisosDispositivoControlando. Other files in this same effort are moving namespaces (ModuloSolribex to ModuloColheitaFlorestal, InicializacaoDados to a Colheita namespace) and dropping unused imports. The device-controlling types this file needs are therefore probably resolved from the parent DispositivosControlando namespace. I point the import there rather than keep the sub-namespace.

I prefer editing the using list over adding aliases or fully qualifying names in the body, because the body itself doesn't need to change. I still need to check whether any remaining identifier came only from one of the dropped namespaces; that would be an ambiguity or a missing type, and the compiler will flag it. The remaining imports (messaging, length dimensions, view and use-case, the ColheitaFlorestal devices and controller types) stay. There is no behaviour to test here. What matters is that the project builds without errors and without new unused-using warnings, and that the existing configuration screen tests still pass.